The debug form tests start the form, write the registry entry for the controller host and talk to the simulated board twice. The Job 3 test sends a command and waits for the board's boot report. A separate test repeats the same setup only to check that the boot is reported once over two answers. I want these folded into a single test. The boot-once check should become part of the Job 3 story, and the duplicate test should go. Nothing checked today may be lost, and the suite should run fewer UI form sessions.

Today the Job 3 test clicks `cmdRollReset` once for 127.0.0.9. It checks the send line "127.0.0.9  A  1  0000" in `CsListBox2`, then waits until `CsListBox3` contains "Host=127.0.0.9  Booting...". After that it drives an input change through the simulator and waits for "In=01000000". Last, it points the form at 127.0.0.8 and expects "keine Antwort". `Board_boot_is_logged_once` writes the same dbgctrl IP registry value and opens its own `DebugForm`. It sets the licence mode, enters the host, sets `txt_Motor` to "0" and clicks twice. It then counts board-log lines for that host: two containing "In=" and exactly one containing "Booting...". The second test is mostly a copy of the first one's setup, with a stronger assertion at the end.

The stronger assertion covers the weaker one. One "Booting..." line among two answers also proves the boot is logged at all. So in Job 3 I replace the single `Contains` wait with a second click and the counting lambda. I keep the `WaitFor` on two "In=" lines so the asynchronous answers have time to arrive, then assert one "Booting...". The comment above the test changes to say "answers (the first with its boot)". The separate test goes, along with its own registry cleanup. Job 3's `Finally` already deletes the dbgctrl key.

Order matters here. The count must run before the simulator input call. The board's own report of the input change also carries "In=" for 127.0.0.9, so a later count would see three and the equality wait could miss. The final 127.0.0.8 step cannot disturb the count, because the lambda filters on "Host=127.0.0.9  ". The later `Contains("In=01000000")` check is unaffected by the extra answer lines. One thing to confirm is that the simulated board at 127.0.0.9 is fresh when Job 3 first clicks. The boot-once count assumes that, as the old separate test did. I also need to check whether other tests in the class touch that host first.

The test should fix four things: both answers are logged, only the first carries the boot note, the board's own input report still shows up, and a host that does not answer still gets its line. The assistant tests get the same merge, with the two-delayed-commands case folded into the existing delayed-light test.